The checkbox handler in BoxPlotFrm decides whether CheckBoxControl2 sets IsPrinting or IsSaved. It does this by matching GraphicsInitType against graphics shape values, which are the wrong kind of value. The right flag should follow the form's real initialization type so the checkbox reliably updates the intended global setting.

Today the Select Case on .GraphicsInitType compares it against StoragePanelLibrary.efplattGraphicsShape members. Box2D and Bar write CheckBoxControl2.Checked to Reporting.GlobalSettings.IsPrinting, and Bar3D writes it to IsSaved. An init type is not a shape. These cases only match when the underlying numbers happen to coincide. If the shape enum or the init-type enum is ever renumbered, the checkbox silently stops writing either flag, or writes the wrong one. I want the cases expressed in the property's own enum, Enums._GraphicsInitType. None and PanelFrmNoData go to IsPrinting, PanelFrmData goes to IsSaved, and any other value still writes nothing.

I could convert the shape to an init type first, but that keeps the confusing link between the two. Matching the property's own type is simpler. The comment above still describes the branches in terms of Box2D, Bar and Bar3D, so I need to revisit it. I also need to check whether the form sets or switches on GraphicsInitType against shape values anywhere else. A test should set each init type, toggle the checkbox, and confirm that only the intended flag changes.